The AchievementObserver class reads hard. The constructor copies its JSON argument into a second local before using it. Every loop over the acceptance and disapproved condition lists first copies the element into a temporary, and the same happens for the intermediate JSON array entries and strings. In getAchievementData, a method-local JSON object carries an "m" prefix, which the rest of the class reserves for member fields, so it looks like state. Please tidy the class so it is shorter and the names say what they are. Behaviour, the saved JSON layout and the public API must not change.

The constructor takes pBuffer and immediately assigns it to BufferData, then uses BufferData for every HasField and GetField call on "Completed", "AchievementId", "AchievementName", "Description", "AcceptanceConditions" and "DisapproveConditions". JSONObject is a reference type, so BufferData is just a second name for the same object. It adds nothing. I'll drop it and call pBuffer directly. Inside the two condition loops, each array element goes into a temporary (ObserverAcceptanceConditionsFromFile, ObserverDisapproveConditionsFromFile) only to read .str on the next line. Indexing the array and reading .str in one expression says the same thing.

The same pattern runs through the rest of the class. UpdateAchievement has int and float overloads, and each copies mAcceptanceConditions[i] or mDisapprovedConditions[i] into ObserverConditionAchievement before calling UpdateCondition. The completion check does this before ConditionSatisfied, and the reset branch does it before Reset. ObserverCondition elements of a List are references too, so calling the method on the indexed element directly hits the same instance. The loops, the break placements and the early-exit logic all stay exactly as they are. Only the temporaries go.

In getAchievementData, the local mAchievementDataToBeSaved carries the member prefix, which is misleading in a class where mId, mName, mbCompleted and the condition lists really are fields. I'll rename it with an "l" prefix to mark it as local. The per-condition strings that pass through AddObserverConditionData_ToString can go straight into the JSON array's Add call. I'm leaving the locals AcceptanceConditions and DisapproveConditions alone. They are read several times in the constructor and appended to in a loop in getAchievementData, so they carry their weight.

Could I go further, for example by merging the two near-identical constructor loops into a helper that takes the field name and target list? The code suggests it, but the bodies between the split and the list insertion probably differ in which list they fill, and pulling that apart is a larger structural change than the readability ask. I'll keep this to local inlining and renaming, where equivalence is obvious. A helper can come later if wanted.

Edge cases are about keeping evaluation the same. Indexing a List<T> inside the call evaluates the element exactly as before. Calling GetField twice on the same key, once for IsArray and once for the assignment, already happens today and stays unchanged. The Split on '_' and '"' with RemoveEmptyEntries is untouched, and so is the later indexing into dataFromFile. If a field is missing, the HasField guards still skip it. Nothing outside this file should need to change, since no public signatures move. The renamed local in getAchievementData is private to the method, and the JSON keys and their insertion order stay the same.

A test should pin the round trip. Build an observer from a JSONObject with all six fields and a couple of condition strings of each kind, call getAchievementData, and check that the keys, values, array contents and "Completed" flag match the input. A second test should drive UpdateAchievement with both overloads until the acceptance conditions are met and check completion. It should then satisfy a disapproved condition and check that mbCompleted resets and the conditions report unsatisfied again. That covers every loop I'm touching.